Importing a file with several new persons or employees causes id collisions. The persons and employees sequences are read only once per import, and later ids are counted up in memory, so the database sequences fall behind the ids actually saved. A later import, or anyone else drawing from those sequences, can be handed an id that is already in use, and that insert fails. Each id given to a new person or employee must also move its sequence forward. Separately, when saving fails, the user sees the error and then a success message with the row count. That misleading message must not appear after a failure.

Today the save routine reads TMTN_PERSONS_SEQ and TMTN_EMPLOYEES_SEQ once, before the loop. Each new person or employee gets the current value, and the value is then increased by one locally. Only one value is ever drawn from each sequence, so after an import that creates three persons the sequence has moved forward once while three ids are in the table. The next import, or any other caller, gets ids that already exist. The same happens with employees. Rows that update an existing person take no id, and I want to keep that.

The smallest fix that keeps the current shape is to hand out the value already held and then read the next one from Util.GetSequence, rather than adding one to it. I could reserve a block of ids or change the sequence increment, but that would need database changes and would still assume nobody else draws from the sequence in between. Reading per row keeps the sequence ahead of every id I assign. The cost is one extra value drawn after the last new row, which leaves a gap. Gaps are harmless for sequence-based keys. I also need to update the comment above the reads, because it currently describes the in-memory counting.

The catch block shows the exception and swallows it, so the caller goes on to the success message and fills the grid with drList. I'll set a flag, bad, in the catch, and show the success message only when the flag is not set. The validation-failure branch stays ahead of it. I still need to check where bad is declared, and make sure it is reset before each load, or one failed load would hide the message on every later one. A test should import new persons twice and check that all ids are distinct and that the sequence ends above the largest id used. It should also force SaveChanges to fail and check that no success message appears.